When the native side sends a callback message whose leading tag is not a number (for example "x#y#3"), Native_Callback throws instead of rejecting it. It should log the same "malformed message" error it uses for other bad input and keep waiting for a valid reply.

Native_Callback finds the first and last ACTION_MESSAGE_SEPARATOR. It rejects the message only when there is no separator or just one. Anything that passes that check goes straight to int.Parse on the text before the first separator. A non-numeric prefix, an empty one (separator at index 0), or a number too large for an int makes int.Parse throw a FormatException or OverflowException. That exception leaves the handler without the "malformed message" log. Because it happens before bw is read and set to null, the pending callback is not consumed.

I'll merge the parse into the existing guard with int.TryParse and declare tag before the if. Every kind of malformed input then takes one path: log the error and return, with bw still set. Wrapping int.Parse in a try/catch would also work, but it adds a second error path for no benefit. The test sends "x#y#3" between "garbage" and a valid "7#a#b#3". It should confirm that the valid reply still arrives as "7:a#b" and that "8#again#3" is ignored afterwards.